In the scripted test levels, the player's "max friction" and "zero friction" materials are both plain physics materials with no friction value set, so switching between them changes nothing. Movement and stopping on the ground therefore don't behave like the game, and new scenarios such as a boss fight on the duo level can't be trusted. Both materials should carry their intended friction, and the existing level-run test should stay meaningful.

When the test scaffolding builds the Arma prefab, PlayerC receives maxFrictionMaterial and zeroFrictionMaterial as two bare PhysicsMaterial2D instances. Both have the same default friction, so the controller's swapping between them (grip when standing, slide when moving) is a no-op here. I'll give them explicit values, friction 1 for max and 0 for zero. Tuning the player component instead would hide the real behaviour, and the materials are what the game supplies, so fixing them at construction is the honest fix.

Real friction changes how the player moves across the duo level, so the scripted walk through it shifts. The opossum probably needs to move nearer, from 14.5 to 13.5, so the player still reaches and beats it in the same run. The start test's expected board time also changes from 0:04 to 0:05. Its other assertions (collectible, checkpoint, beaten opossum, level progress 4) should still hold and need to be kept. A new boss test on the duo level relies on the player standing and moving realistically while being repositioned and tapping Fire1 near the ocelot. The existing run, with the opossum still beaten, should pin down that the new friction doesn't break the basic level flow.